The live-update tests each make their own throwaway server folder in the system temp directory, named with a fresh GUID. Some of these folders are never deleted, so every test run leaves more of them behind. It is also hard to find the files a failing test served. I want one known server folder under the test output directory, shared by all the tests that need a fake update server and still reached through a file:// URL. Tests that expect a failed check must keep failing for the right reason: the file they ask for is not there.

Today every test class declares its own `serverDir` in `Path.GetTempPath()` with a `Guid.NewGuid().ToString("N")` suffix. The helper `UpdaterWindow.WriteLiveUpdates(dir, updateInfos)` creates that folder, writes `LiveUpdates.xml` there and returns its file URI. `UpdateTests` creates and deletes its own folder in its constructor and `Dispose`. The other test class never removes its folder. Each instance of that class gets a fresh GUID and `WriteLiveUpdates` creates the folder, so every run leaves temp folders behind.

I will give the helper class one static `ServerDir` under `AppDomain.CurrentDomain.BaseDirectory` and have `WriteLiveUpdates` take only the XML content. That keeps the server files next to the test binaries, where they are easy to inspect. There is also one place to change instead of a field copied into each class. I prefer this to adding cleanup to every class that builds its own temp folder, because the location itself was the problem. `UpdateTests` then creates `UpdaterWindow.ServerDir` in its constructor, deletes it in its `Dispose` loop along with `toolDir` and the download folder, and zips its packages into it inside `Version`.

Because the folder is now shared and `LiveUpdates.xml` always has the same name, a file written by one test can still be there when another test runs. `ADownloadThatFailsEndsInFaild` used to point at `LiveUpdates.xml` in a folder it never wrote to, so the file was missing by design. In the shared folder that file may exist. That test has to ask for a name nothing ever writes, such as `missing.xml`, so the check still fails because the file is absent. A second concern is timing. Two classes now share the folder, and `UpdateTests.Dispose` deletes it. If the test framework runs these classes in parallel, one class could delete or overwrite the other's files mid-test. I still need to check how the test collections are set up.

The existing tests should keep their meaning. The check-only tests should still end on the messages they assert today. The failed-download test should still show "检查更新失败，请稍后再试。". `UpdateTests` should still unpack the served zip. No temp folder should be left behind after a run.